The parser helpers carry small readability warts. A boolean is compared against true, and the namespace's own Scope type is written out fully qualified even though the code sits inside that namespace. Tidy this alongside the wider naming cleanup so the code reads consistently, with no change in behaviour.

In this file, the parse routine checks `errorListener.HasErrors == true` before logging the error count. `GetScopeTree` spells its return type and its empty-text fallback as `LORVIVIO.WelroVo.Antlr4Parser.Scope`. The file is already inside `namespace LORVIVIO.WelroVo.Antlr4Parser`, so the plain `Scope` name resolves to the same type. Nothing else imported here can make the short name ambiguous, because a type in the enclosing namespace is found before any type brought in by a using directive. `HasErrors` is presumably a plain bool rather than a nullable one, so dropping `== true` keeps the same meaning. If it turned out to be `bool?`, the short form wouldn't compile, which is easy to catch.

Behaviour stays the same. Errors are still only logged and the tree is still returned, and empty text still yields an empty ROOT scope rather than null. This goes with the other renames and simplifications in the project, such as `_initialized` and `occurrence`. Existing parser tests that cover the error-count message and the empty-input root scope should pass unchanged.